The DataComms DFIR code reads constant values off terminals in an ad hoc way, through an extension-style call on the terminal. These reads should go through one shared DataComms helper. That way every node resolves source constants the same way, and the behaviour is kept in a single place.

Right now UpdateMessageDataTypeBasedOnRole gets the role value by calling roleTerminal.TryGetValueOnSourceConstant. It starts from ReadWrite and ignores the return value, so an unreadable role falls through to the else branch and grants both accesses. The bool-reading path calls terminal.TryGetValueOnSourceConstant<bool> and returns null when the source gives no bool constant. I want both reads to use a static TryGetValueOnSourceConstant on DataCommsCoreBaseNode that takes the terminal as its first argument. That way DataComms owns how source constants are resolved, rather than relying on the generic extension.

One edge case needs care. If the helper writes its default to the out parameter on failure, the role default would be 0 rather than ReadWrite, which could change the branch taken. I still need to check what the helper sets on failure. The helper itself, and any other callers in this project, need updating as well. Tests should confirm that an unwired or non-constant role still grants both accesses, that Read and Write each grant one, and that a wired non-constant bool still yields null.